The GameController class has several spots where a value is stored in a short-lived local variable and then used exactly once on the next line. Examples are the boolean result of the board initialisation in the start-up code and in StartGame, the formatted credits string, and the "won / played" text in the statistics display. These throwaway locals, some of them named temp, make the code noisier and harder to scan. The aim is to tidy these places up so the logic reads more directly. Behaviour, including quitting when board initialisation fails, must stay exactly the same.

Right now, during start-up, the result of Initialisieren.Field_init (called with 4 and difficulty) goes into a local bool temp, and the next line calls Application.Quit() if that value is false. StartGame does the same thing with Field_init(..., difficulty, activeNumber), but there temp is declared at the top of the method, well away from where it is used. The credits display builds a String text with String.Format and then assigns it to Credit.text. The statistics loop builds a string temp from stat[n, x, 0] and stat[n, x, 1] and assigns it to statisticText[y++].text. In each case the local carries nothing that the expression alone doesn't already say.

My plan is to inline each one. The Field_init calls go straight into the if condition, `if (!Initialisieren.Field_init(...)) { Application.Quit(); }`. The German comment about the level setting stays on that line. The format call and the concatenation are assigned directly to their targets. I'm not adding a helper for the two Field_init-then-quit sites. They pass different arguments, each is a single line, and a wrapper would hide the quit path rather than make it clearer.

The main thing to keep intact is evaluation order, especially in the statistics loop, where y++ is used several times in a row. In the current code the string is built before statisticText[y++] is indexed. After inlining, C# evaluates the array element target (including y++) first and then the right-hand side. That is harmless, because the right-hand side depends only on stat, n and x, never on y. So the first slot still gets the "a / b" text, and the next slots still get the "---" pair or stat[n, x, 2] and stat[n, x, 3]. Field_init is still called exactly once per site, so any side effects on field, fieldPath and fieldSolution through the ref parameters stay the same.

Nothing outside these methods should need to change, since the locals were never visible beyond them. To check the result, I want to confirm that a failing Field_init still triggers Application.Quit(), and that the credits label and the statistics grid show the same text as before for a known stat array. The statistics check should cover both the zero-played and non-zero branches so the y indexing is confirmed to be unchanged.